The registration page view model still checks strings with the project's own emptiness extension helpers (`IsEmpty`/`IsNotEmpty`). Those helpers are being dropped from the codebase across several files. This view model should use the standard framework check instead, so it no longer depends on them. The error-message flag, the auto-start on appearing, the choice of number to register and the enabling of the step buttons should all behave as they do today.

This view model uses the extension helpers in five places. `IsErrorMessage` is derived from `ErrorMessageText`. `OnAppearing` starts registration when `_registrationNumber` is set. The registration-start path prefers `_registrationNumber` over `RegistrationNumberBoxText`. The two TextChanged handlers enable `IsRVPButtonNextStep1IsEnabled` and `IsRVPButtonNextStep2IsEnabled`. Since the helpers are going away, every call site has to move to something the framework provides. `string.IsNullOrEmpty` is the direct counterpart: it is null-tolerant, and a negated `IsEmpty` becomes a negated `IsNullOrEmpty`. I am deliberately not using `IsNullOrWhiteSpace`. That would be a behaviour change, for example a whitespace-only bundle value would silently fall back to the typed box. I still need to confirm how the helpers treat null and whitespace, so I can be sure the swap keeps current behaviour. If a helper trims, this becomes a real semantic difference and the call site needs a closer look.

Edge cases: the TextChanged handlers may receive null text, and the new check keeps the button disabled in that case. A whitespace-only `_registrationNumber` still wins and trims to an empty number, as it does now. `RegistrationNumberBoxText.Trim()` still assumes non-null, and I am not changing that here. The other files that use the helpers need the same treatment before the helpers can be deleted. Tests should cover null, empty and non-empty text for both button flags and for `IsErrorMessage`, and check that a bundled number takes precedence over the typed one.